The shared bootstrap in Common registers only part of what Common's own classes need. Presenters are listed one by one, so any presenter missing from that list fails when navigation or a dialog asks the container for it. Several services that Common classes depend on are not registered at all, including settings, session, authentication, co-branding and registration events. As a result, a container built from Common alone cannot resolve its own classes. Every type Common registers should resolve from Common's registrations plus the platform's implementations, and a test should keep it that way.

Today RegisterCommon in BaseBootstrap registers a fixed set of types. The presenters are named individually: ProxyPresenter, HardwareAccelerationPresenter, ChangeLanguagePresenter, AutoLogUploadPresenter, HealthCheckPresenter, AboutWorkspacePresenter, CreditViewerPresenter, StreamingSettingsPresenter and IdleDisconnectTimeoutPresenter. MenuPresenter is registered as a singleton IMenuPresenterInput. The rest is infrastructure such as FileWorker, StateManager, ProtocolManager, the in-session pieces and a few events. Every new presenter has to be added to this list by hand. Any Common class that asks for a service nobody registered only fails when it is resolved at runtime, and nothing catches that earlier.

For presenters, I'd rather scan the Common assembly for PresenterBase subclasses than keep growing the list. A scan picks up new presenters automatically and removes the per-feature using directives at the top of the file. MenuPresenter is excluded from the scan because it is a shared singleton behind IMenuPresenterInput, and registering it a second time as a per-resolve type would give two conflicting lifetimes. The scanned presenters are registered AsSelf and ExternallyOwned. The navigation and dialog services resolve them by type and dispose them, so the container must not also track and dispose them. StartupPresenter gets its own ExternallyOwned registration, probably because the PresenterBase filter does not catch it. I still need to check how it is declared.

Next are the services Common classes depend on that have no registration. These are UriSchemeGateway, CliGateway, a RegistrationEvent behind IRegistrationEvent, and the settings trio: SettingsInteractor, SettingPersistenceInteractor and InstanceSettingsInteractor. They also include SessionManager, AuthenticateManager, CobrandingInteractor with ClientCustomizationCache, and WspGAChecker. Each of these is shared state or a gateway, so I make them SingleInstance. While I'm in the method, I'll regroup it into blocks: events, storage and settings, session and menu, then protocol and in-session. That makes the next missing registration easier to spot. The existing registrations keep their lifetimes. InSessionMetricTracker, HighlanderMessageParser and SendFeedbackInteractor stay per-resolve.

Some of these services have no implementation in Common yet. Their interfaces exist, so I'll add classes for them: SettingsInteractor, SettingPersistenceInteractor, InstanceSettingsInteractor, CobrandingInteractor, RegistrationEvent and WspGAChecker. Without them the container cannot build the object graph.

Two changes on the Windows side follow. First, a Common class probably depends on IUsbNotificator. UsbNotificator is registered only as itself, so it also needs to be exposed as IUsbNotificator, with AsSelf kept for existing callers. Second, in app startup, the menu coordinator is resolved as IMenuPresenterOutput and passed to RegisterWindow. I'll also cast the resolved IMenuPresenterInput to MenuPresenter and call SetInput with that coordinator, so the menu presenter gets the coordinator explicitly before the window registers it. Other platform code that resolves presenters by concrete type still needs a look. Its registrations should not clash with the scanned ones.

The test should build a bootstrap that has only the Common registrations and the platform seams. It registers a test IDevice and IAppConfig. Each Windows-implemented interface, plus anything whose name ends in "Router", gets a DispatchProxy double that returns default values, so no WPF is loaded. The test then walks every registration whose limit type lives in the Common assembly and is not an open generic. It collects the typed services and resolves each one. That pins down the actual requirement: any class Common registers can be built from Common plus platform implementations. A registration that is dropped later, or a new constructor dependency on an unregistered type, then fails in the test instead of in a dialog at runtime. The list of platform interfaces in the test has to be kept in step with what the Windows bootstrap provides.